The challenge integration test does not drive challenges the way the app does. It registers on an ongoing challenge through a bare right-bar view model. It also triggers the challenge-detail download by calling the manager directly, and only then waits for friends. A real user opens a challenge's detail view, which builds its right bar and its model, and the detail download happens as part of that. The test should follow that path on one challenge: open its detail, wait for friends, register, invite a friend, and check the stored registration and invitation.

Right now the test does two separate things. It builds a ChallengeRightBarViewModel for the ongoing challenge ("summer"), checks CanRegister, awaits Register, and checks IsSigned and the stored challengeregistrations row. Then it builds a second bar for challenge 2 and subscribes a named PropertyChangedEventHandler. It calls Load, asserts Friends is still null, and calls challenges.BeginDownloadChallengeDetail(2) itself before waiting for the Friends change. That manual call is the weak spot. It tests the manager's plumbing, not the path a user takes. In the app, the detail view creates its right bar and then its model, and the model starts the detail download.

So I'll follow that order on a single challenge, winter, fetched with GetChallengeInfoById(2). I create the bar and subscribe to Friends with an inline lambda. Then I construct a ChallengeDetailViewModel(winter), which should start the download. Last I call bar.Load, just as the bar loads with its view. I drop the Assert.Null on Friends. Now that the model starts the download before Load, Friends may already be arriving, and that assert would make the test flaky. With the lambda inline, System.ComponentModel is no longer needed, so that using goes.

Registration moves to the same bar, after friends show up. That tests the real state, where a challenge whose detail has loaded can still be registered. I still need to check that CanRegister is true for challenge 2 in the fake store. The registration and invitation assertions should compare against winter.ID instead of the literal 2 or summer's id. The bar is unloaded at the end. One edge case is whether a detail view model constructed on its own, without a view, really starts the download in the test. If it doesn't, the 30-second wait fails clearly rather than hanging.

The related races test changes in the same spirit. It refreshes through OnlineRaceRefresher and OnlineRacesViewModel().RefreshList(), not through ClearCache and ForceSynchronize on the manager. The test should pin down that opening the detail brings in friends without any manual download call. It should also check that registering sets IsSigned and clears CanRegister, and that inviting marks the friend as invited and stores the invitation for this challenge.